Expand objects sitting in the town cannot be cleared yet. Players should be able to remove one for gold or for money, so that its ground becomes free to build on. Each clearing should raise the cost of the next object of the same size. The home screen also asks every building for its soldier training, and that must not break when an expand object is cleared.

Right now GetProduceSoldierBuilding looks up ProducingSoldiers. When no entry is found, it creates a fresh ProduceSoldierBuilding with zeroed counts for the building id and stores it. It does this for any id at all. Probably the home calls it for every building object, for example in BuildingObject.UpdateProduceSoldierRemainingNumber. So an expand object, or any other non-training building, gets a phantom training record. When that object is removed, the record stays behind, and whatever sums over ProducingSoldiers, probably the deck's soldier cost, counts a building that no longer exists.

My fix: before creating an entry, fetch the building with GetBuilding. If it is missing, or its category falls outside the range produce_soldier_militia through produce_soldier_cavalry, return null and store nothing. I check the range instead of listing each category, but that relies on the enum order, so I need to confirm it. Callers also need a look to make sure they accept null.

The test should clear an expand object for gold after its training was asked for. It should then check that the gold went down, the ground can be built on again, the destroy_expand_object command was queued, ChargeSoldierCost stays above zero, and the next object of the same size costs more than the gold left.